Behaviors and triggers set through our attached list properties cannot be shared through a style: one list instance can only feed one element, because each behavior or trigger attaches to a single element. Setting the list in a style that applies to several elements should give every element its own working behaviors and triggers.

Today the change handlers walk the new list and add each item straight into the element's Interaction behaviors or triggers collection. Items are only appended and never replaced, which is fine. But the same Behavior or TriggerBase instance goes into every element that receives the list. When the list comes from a style shared by several elements, the second element tries to attach an object that is already attached, and that cannot work. The comments even state the limitation outright. The fix is to give each element its own copy: clone every behavior, and clone every trigger before adding it.

Triggers need extra care. Clone does not carry over the read-only Actions collection, so a cloned trigger would come out with no actions. I copy each action from the source trigger with its own Clone and add it to the new trigger's Actions. The comments should then describe the per-element copies. A test should apply one style to two elements and check three things: each element gets distinct behavior and trigger instances, both are attached, and each cloned trigger carries the same number of actions as the source.